The zoomable image control in cylerel.Controls misbehaves in a few places. When the image is cleared, the scroll area is not reset, so stale scrollbars can remain. Mouse down, move and up events do not reach handlers that subscribe to the control. When an image is drawn, the background behind or around it is not cleared. The control should reset scrolling with no image, raise its mouse events normally, and paint a clean background under the image.

When _image is null, the scroll-size code assigns Size to AutoScrollMargin. That is a margin setting, not the scrollable extent, so whatever AutoScrollMinSize was set from a previous image stays in effect. Resetting AutoScrollMinSize to Size.Empty is the correct way to drop the scrollbars. The mouse overrides set m_bDragging and m_startDragPoint but never call the base methods. As a result, the MouseDown, MouseMove and MouseUp events never fire for subscribers. I'll call base in each one, after the drag state is updated so the control's own state is current first.

OnPaintBackground is overridden so that OnPaint does the clearing. The doc comment claims this happens only when there is no usable image. Past the early return, though, OnPaint goes straight to the zoom Matrix. Areas not covered by the zoomed image therefore keep old pixels. I'll call base.OnPaintBackground(e) at that point and simplify the comment to match. It is probably worth checking how the no-image branch clears before its return.

Tests should cover: clearing the image leaves AutoScrollMinSize empty; the mouse events reach subscribers; and zooming out leaves no stale pixels.